When a measurement runs on the analyzer or the power meter, the instrument's "STAT?" flags are read only after the measurement query has returned. A failed query therefore never gets its flags checked. For example, a signal-level-low condition may be seen, but the measurement is not reliably reported as having errored. The status poll also cannot be interrupted when the measurement is aborted. The instrument's status should be read before the measurement result is taken. That way a measurement that ends in error carries the right error and done flags. The poll should also stop promptly when the measurement is aborted.

Today MeasurePower and MeasureOnAnalyzer send their setup and run the measurement query with abort.Token. Only after that do they call Poll, which issues "STAT?" with no cancellation token. If the query throws, Poll never runs, so the flags the instrument was reporting are lost for that measurement. With auto tuning, the analyzer path also queries "FREQ?" before polling. That puts another round-trip ahead of the status read, and that call also takes no token. Because the status is read last, anything that decides whether MeasureError is raised cannot see the instrument's condition in time. The test expectations are that a low-signal state sets MeasError, and a clean state leaves only MeasDone of the two.

I will move the Poll call so it comes right after the setup is sent and before the measurement query, on both paths. Poll gains an optional CancellationToken parameter, defaulting to default(CancellationToken), which it passes to link.Query("STAT?", aborted). Both call sites pass abort.Token, so an aborted measurement ends its poll as well as its query. Keeping the token optional leaves any other caller of Poll working unchanged; those callers probably exist and still need a look. I could instead wrap the query in a try/finally and poll afterwards. But that still reads the status after the fact, and it would leave the status poll unable to be aborted.

The "FREQ?" query under auto tuning stays as it is and does not get the token. That is outside this concern. Poll still returns early when link is null. The tests should pin two things. At a frequency giving signal-level-low, Status carries MeasError. At a clean frequency, MeasDone is set and MeasError is not, which proves the flags are refreshed on each measurement rather than carried over.